In PowerDamageDouble, the locals that save the damage values before a Character hit are named clutchDamage and clutchDamageRate. Those names suggest clutch-specific quantities, but they hold the ordinary configured values that get restored afterwards. Rename them so readers understand the save-and-restore without tracing it.

The method saves damageProperties.damageAmount and damageProperties.clutchFactor into locals. When objectToHit is a Character, it overwrites both with the values from damageProperties2. It then calls Hit and writes the saved values back. The locals are called clutchDamage and clutchDamageRate, which reads as if they hold clutch-related damage. They actually hold whatever damageProperties was configured with, and the comment already calls them "the originals". I'm renaming them originalDamageAmount and originalClutchFactor so each name says what it holds and which field it mirrors.

This is purely a rename of two method locals. The assignments, the Character check, the order of send then restore, and the restore itself all stay as they are. Nothing outside the method can refer to these locals, so no callers need updating. There is no behaviour to pin with a new test. If existing tests cover the Character and non-Character hit paths, they should still pass unchanged.